When a boss intro starts while only one player is in play, because player one is out and waiting on the continue panel, the intro misbehaves. Player one still speaks the single-player line, and player one's controls are switched back on over the continue panel. Instead, the player actually in play should speak the line, and only the players who were active when the intro began should get their controls back.

In the boss intro coroutine, the single-player branch is taken whenever psrc1 or psrc2 is null. It always gives dialogPX to game.player1, though player one may be the missing one, for example on the continue panel. At the end the else branch turns on game.control1 unconditionally. It turns on control2 whenever game.player2 exists, not whether player two was active. So with player one on the continue panel, player one's name shows on the line, and control1 comes back over the panel, letting a player who is out act again.

I'll pick the speaker from psrc1: player1 if it's non-null, otherwise player2. Each control is re-enabled only when its psrc is non-null, so the same snapshot that chose the dialogue path also decides who gets control back. Keying off game.player2 is wrong because the object can exist while the player is out. A test should start two players, put player one on the continue panel (lifes 0, continues left, killing hit), and trigger the boss. It should then assert the speaker name is player two's, control2 is active, control1 is not, the continue panel is still showing, and there are no errors.